The doc comments in the evaluation processing service still use status and folder names the code no longer uses: AnalisisFinalizado, ExcepcionInterna, Finalizado and a "Hidrometerologico" folder. The code itself sets values such as ESTATUS_EVALUACION.EVALUADO. A reader trying to match a comment to the state it describes has to guess the mapping, and will search for names that don't exist. The comments should use the identifiers the code actually uses, the same way comments in the related validator and service files are being aligned. Behaviour must not change.

Where ProcesaResultados finishes, the code sets evaluacion.Estatus to ESTATUS_EVALUACION.EVALUADO. The comment just above it still says "Both branches reach Finalizado", and so do the summary of that overload and the summary of ProcesaArchivos. The summary of ProcesaAnalisis names AnalisisFinalizado and ExcepcionInterna as its end states. The note in the Select Resultados region says flood output comes from a "Hidrometerologico" folder. None of these words match the enum members the code uses, so the comments have drifted away from the code. The same kind of drift appears in the validator (Hogar_RH, HogarMexico) and in CarteraService (HIDROMETEO, SIN_DEFINIR, NODATA), and I'm fixing those alongside this file.

The fix is to rewrite the comments so they name the real members: EVALUADO for the finished state, ANALIZADO for the end of analysis, ERROR for the exception case, and HIDRO for the flood side. I could add a mapping note from the old names to the new ones, but that would keep the dead vocabulary alive. Swapping in the identifiers lets a reader jump straight from a comment to the enum. I'm leaving the wording and structure of each comment as they are. Only the names change, so the notes about path_resultados2 staying null and the archive failure being swallowed keep their meaning. I still need to check the enum definitions to confirm that ANALIZADO and ERROR are the exact member names. For the flood folder, the real name probably follows RAMO.HIDRO, but I should check how the path is built before writing that.

This is a comment-only change with no code paths affected, so there is nothing for a unit test to pin down. The useful check is a project-wide search for the old names, so no stale references are left in this file or the files not yet updated.